The menu sliders for volume and guitar position open at their default values, not the ones saved from the last session. The current track may also be wrong, even though the saved settings are applied afterward. When the menu opens, it should show the saved values.

Right now the constructor builds `_menuManager` before it calls `_fileManager.LoadSettings(_guitarController.Settings)` and `_musicPlayer.LoadMusicFiles()`. The MenuManager constructor builds the sliders from the values in `_guitarController.Settings` at that moment. So they show whatever the settings object held before the saved file was applied. The old comment even describes this as the intended order. The fix is to load settings and music files first, then construct the menu manager. I could instead update the sliders after loading, but that repeats the slider setup. Reordering keeps one source of truth. Since `_musicPlayer` shares the controller's Settings object, loading into it before the menu is built is enough. Whether LoadMusicFiles depends on anything the menu sets up still needs a look.

Once saved values actually reach the sliders, truncation becomes a problem. A saved 0.05 offset is stored as 0.04999995, and a plain cast turns (0.04999995 + 1) * 100 into 104, not 105. So the volume and position sliders should round to the nearest step. A test should check that saved volume and X/Y/Z offsets appear exactly on the sliders, including values like 0.05.